The cylinder configuration page code reads component flags and page properties through opaque names like _f3984_, _f3987_ and _f5a49_. This makes it hard to tell which components get a cylinder page and what the page's help property is. The checks should read clearly by meaning, and behaviour should stay as it is.

Today the factory returns a CylinderConfigurationPage only when component._f3984_ or component._f3987_ is true, and null otherwise. The page setup assigns _f5a33_ to _f5a49_ on the new Page. Across the codebase these same members are being renamed to descriptive names. _f3984_ becomes is_pneumatic_cylinder, _f3987_ becomes is_hydraulic_cylinder, and the Page member _f5a49_ becomes HelpLinkRef. So this file has to follow, or it will stop compiling against the renamed members.

This is a rename only. The condition keeps its exact shape, the explicit "== true" comparisons, the page columns and the style handling. I keep the source field _f5a33_ as it is, because its meaning is unclear to me. The sibling page with the matching early return already uses the same renames, so both stay in agreement. A test should confirm that a pneumatic or hydraulic cylinder still gets a page, and that any other component still yields null.